The workbook and XML helpers in the add-in services have meaningless names such as Class165, smethod_0 and smethod_1, so call sites like equation-name load and save are hard to read or review. They should carry descriptive names, with behaviour left exactly as it is.

Today Class165.smethod_0 walks the open Workbooks and returns the one whose id matches, via a bool and an out parameter. A second smethod_0, in XmlElementHelper and taking an XmlElement, appends a new child element, and smethod_1 sets an attribute. Because the two smethod_0 methods share a name, only their class names and parameter types tell them apart. That makes callers such as Load and Save in FormulaMath.Math unreadable. I will name the class WorkbookServices and the lookup TryFindWorkbook, following the usual Try pattern that its bool-plus-out shape already has. The XML helpers become AppendElement and SetAttribute, which ends the name confusion.

The method bodies stay untouched, so this is only a rename. I still need to update every caller. That includes the equation-name Load/Save and ToXml code, which also uses the renamed WorkbookExtensions methods (GetCustomXml, SetCustomXml, DeleteCustomXmlParts). I will search the project for remaining smethod_ references before building. Because nothing changes in behaviour, existing tests should be enough. If I add any, they should check three things: TryFindWorkbook returns false when no workbook matches, AppendElement returns the appended child, and SetAttribute writes the given value.